The class `ContractLeg`, along with the `Legs` property and `CreateLegs` hook on `StressStrainMaterial`, has a name that says nothing about its purpose. Per its own doc comments, it is a material-law limit that gives an extra point of the M-kappa line. The names should state that purpose so readers of the material and section code can follow it without tracing usages.

Today `StressStrainMaterial` keeps a lazily built `List<ContractLeg>` in `legs` and exposes it as `Legs`. The list is filled on first access through the virtual `CreateLegs`, which returns an empty list by default. The concrete material overrides it to add a limit at the start of the compression plateau, and the steel material overrides it to add one at the yield strain. The section code loops over `Legs`, skips entries whose `Kind` is `LegKind.None`, and turns each `Unit` into an `Evaluator` at the top, bottom or outer fibres. When the unit is `AngleUnit.Bounded`, it also adds an `AngleUnit.Unbounded` evaluator. "Leg" is unclear, and it sits next to `ContractItem`/`Items`, which are a different thing: limits checked at the section boundary. Mixing the two up is easy.

I will rename the class, the field, the property and the factory method to CurvePointLimit naming. I will leave `LegKind` and `ContractItem` alone so the change stays narrow. Every override and every caller must move to the new names in the same step. Because `CreateLegs` is virtual, any override that misses the rename breaks the build instead of silently falling back to the empty base list. That breakage is helpful, and every subclass still needs a check. A test should confirm that concrete and steel still produce the same evaluator lists as before.